The quote-dispatch code that matches incoming packets to pending requests is hard to read. In the intraday (fenshi) handler and the real-time quote handler, the dictionary lookup keys are called `tmpKey` and `tmpKey2`, so it is unclear which one is the snapshot request and which is the push-update request. In the method that collects codes to unsubscribe, the result list is misspelled `retvaule`. I want these locals renamed so the code says what each key and list means. This is a readability cleanup only: matching, delivery, removal and log output must behave exactly as before.

Each of these handlers builds a `CodeKey` from the packet's code and exchange plus a `PACKETYPE`. It takes `lockobject`, looks the key up in `reqCodeInfoDict`, copies the waiting `commObjList` entries into a local list, and sometimes removes the entry. `ProcessFenshi` builds one key, typed `FENSHI`. The real-time handler, which works on a `RealData`, builds two keys: one typed `SNAPSHOT` and one typed `UPDATE`. Right now they are `tmpKey` and `tmpKey2`, so you have to scroll back to the constructors to know which branch handles which request kind. The comment explaining that one-time snapshot requesters must still receive data even while the contract is being pushed refers to the second key, and the name gives no hint of that.

I want each name to carry the packet type it stands for. So the fenshi key becomes `fenshiKey`, and in the real-time handler the two become `snapshotKey` and `updateKey`. With those names, the two `ContainsKey` checks, the indexer reads and the `Remove` call read as plain statements about which request kind is being served. I am not merging the two lookups into a helper or changing their order. The snapshot branch fills `d.codeInfo` and collects subscribers first. The update branch then runs, may overwrite `d.codeInfo`, and removes the `UPDATE` entry. The `else if (commobjlist.Count == 0)` fallback logs an unknown-request error. Any restructuring would risk changing that sequence, and the point here is zero behavioral change.

One detail needs care. The unknown-request log in the real-time handler prints the first key, which is the snapshot key. After the rename it must print `snapshotKey`, not `updateKey`, so the log text stays identical. In `ProcessFenshi` the log prints the fenshi key, as before.

In the method that walks `codeInfoList` for a `reqCommObj` and returns the codes whose last subscriber is gone, the local list `retvaule` is just a typo for "return value". I am correcting it to `retvalue` everywhere it is used. That covers its declaration, the `Add` inside the branch that logs that the last CommObj is leaving and the server push must be cleared, the assignment to null in the catch block, and the final return. The method's signature and its null-on-exception contract stay unchanged. I considered a more descriptive name such as `toUnsubscribe`, but fixing the spelling is the smallest change that removes the distraction, and it keeps the names consistent with the rest of the file.

All of these are method-local variables, so nothing outside these methods can refer to them. No other file needs to change, and `FilterAndRecord` and the callers are untouched. The main risk in a rename like this is missing one occurrence. A C# compiler would catch a leftover reference to an undeclared name. It would not catch a swap between `snapshotKey` and `updateKey`, because both are valid `CodeKey` locals, so I will check each use against the `PACKETYPE` it was built with.

For verification, a build is the first check. After that, a test for the real-time handler should pin down the existing behavior. A registered `SNAPSHOT` requester should receive the data and pick up its code info. A registered `UPDATE` requester should receive it and have its entry removed. When neither is registered, the error log should still show the snapshot key. For `ProcessFenshi`, a registered requester should receive the data once and its entry should be gone afterward. For the unsubscribe method, removing the last CommObj should return that code, and an exception should still yield null.